When vessels are mapped to a user fleet, the vessel detail view model for a user fleet cannot be told whether a vessel is already mapped. Its deleted and already-mapped state also cannot be read or set from outside. The add/edit user fleet mapping screens need this state so they can tell existing mappings from new or removed ones.

Today VesselManagementDetailForUserFleetViewModel has a two-argument constructor that forwards to a three-argument one with true. The three-argument one passes its bool as the isStartMarkingDirty flag to the base as base(entity, context, false, isStartMarkingDirty, true). The private fields _isDeleted and _isAlreadyMap have no public accessors, so mapping code has no way to record or query whether a vessel is already mapped. I'm reusing the third bool as isVesselAlreadyMapped. The two-argument constructor calls the base directly with dirty marking on. The three-argument one chains to it and then sets _isAlreadyMap. I'm also exposing IsDeleted and IsAlreadyMap as plain read/write properties. This matches the (entity, context) constructors being added alongside to FleetViewModel and RoleDetailsViewModel, which also call base(entity, context, false, true, true).

The risk is that existing callers passing false to mean "don't start marking dirty" will compile unchanged but now mean "not mapped", and dirty marking will always start. I need to check every call site. Tests should pin down three things: the two-argument constructor leaves IsAlreadyMap false, the three-argument one with true sets it, and both start dirty marking.